The offer and land-price code in the auction system has grown noisy. Two methods that build an offer model from a data row set `Offer_Offertime` twice. The bid-existence check keeps a throwaway variable. The price calculations wrap land fields in casts they don't need, which makes the arithmetic hard to read and review. I want this code tidied so it reads plainly and each calculation can be checked at a glance. Results must not change: same offer models, same true/false from the existence check, same totals and per-unit prices, and the same exceptions on zero divisors.

Right now, two places that map `dt.Rows[0]` into an offer model assign `Offer_Offertime` once in the normal order, then again further down from the same column. A comment in one of them already says the repeat changes nothing. The second write only makes a reader wonder whether a different column was meant. The bid-existence method stores the `db.ExecuteScalar(sql, ms)` result in `temp` only to compare it against null. I'll drop the repeated assignments and return the null comparison directly. The existing comment about ExecuteScalar returning null when no bid row exists still describes the behaviour, so it stays.

The price methods cast `LandInfo_rice`, `LandInfo_bhou` and `LandInfo_plotratio` to decimal, and two expressions have redundant parentheses. These fields are probably already decimal, or at least convert to decimal implicitly; I need to confirm this against the land model before removing the casts, or the build will tell me. `LandInfo_bhouToRicePercent` is different. It probably has a type that does not convert implicitly, so I keep its explicit `(decimal)` cast. `unitOffer` and `totalPrice` are decimal, so the operations stay decimal whenever the other operands convert implicitly to decimal. Operator precedence is unchanged. `totalPrice * 10000 / (land.LandInfo_rice * land.LandInfo_plotratio)` still multiplies before dividing, and the parenthesised divisor is kept.

On edge cases, nothing should move. A null parcel still returns 0 through the surrounding checks. A zero `LandInfo_rice`, or a zero plot ratio, still makes the decimal division throw DivideByZeroException, as the existing comments say. The "按平方米" branch still multiplies by rice and the percent, and the other branch still multiplies by `LandInfo_bhou`. I considered also folding the per-row mapping into one shared helper, since the two model builders look alike. That is a larger refactor, though, and this pass is limited to local cleanups.

Tests should pin the worked examples from the comments. A total of 3000 with rice 20000 gives 1500. With a plot ratio of 2.5 the same inputs give 600. A zero divisor still throws, and a null parcel yields 0. Tests should cover both total-price branches, and the existence check should return true with a matching bid row and false without one.